When a transfer's közlemény is longer than 64 characters, the tagged transfer CSV line ends with a stray comma, so the row has an extra empty column. Also, saving the file reports success even when writing fails. Both should be fixed.

The row builder splits Kozlemeny into three quoted fields. The first two end with a separator. The third field, the part from position 64 cut to 32 characters, should close the line. Its else branch writes a bare "" with no comma, but the branch for text longer than 64 also appends a comma. So only long messages produce the trailing separator. The fix is to drop that comma so both branches end the same way. A test should pin this down: an item whose közlemény is two 32-character blocks plus "vege" should yield three quoted fields with "vege" last and nothing after it.

Ment catches any exception, shows MsgBox.Hiba, and then falls through to return true. The doc comment even states that it always returns true. I will return false from the catch and update the comment. Callers of Ment probably treat the result as success, so I still need to check that they react sensibly to false.